The game no longer builds against the newer XNA framework. Its SpriteBatch.Begin calls use the old three-argument blend mode, sort mode and save-state signature, which no longer exists. The screens, including this scenario briefing screen, should compile again and still draw with ordinary alpha blending.

The briefing screen's Draw renders the skybox and then opens globals.ForegroundBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.None. After that it draws the StarMap texture, the scenario description in Titillium22 and the next-screen button. The newer API drops SpriteBlendMode and SaveStateMode. Begin now takes a sort mode and a BlendState. I keep Immediate sorting and use BlendState.NonPremultiplied rather than AlphaBlend. The newer AlphaBlend expects premultiplied alpha, and these textures and the text colours are probably authored straight-alpha, so NonPremultiplied should look the same as the old AlphaBlend.

The same Begin call appears on the intro, HUD, subtitle, equipment and mission-selection screens, and each gets the same replacement. Color's byte alpha constructor changes as well, so those screens cast their alpha values to int. Only the first of these touches this screen. No automated test exists. The check is to run the screen and confirm the star map and text show correct transparency, with no dark fringes.